The protected field on MonsterPawn that holds the attack lunge speed is named `bq`. A doc comment explains it, but the name says nothing at any place it is used. Every monster subclass sets it to 0 or 1 (Mastosaurus uses 1.5) when it starts an attack or skill. Update, stun and idle also read or reset it. Anyone maintaining monster attack behaviour has to look up what `bq` means each time. Please give the field a descriptive name across MonsterPawn and all of its subclasses, with no change to behaviour.

In MonsterPawn, the protected float `bq` is the lunge speed factor. Its doc comment says 0 means no movement and 1 means a normal attack lunge. Each frame, if it is above 0.0f and the pawn is not in the Death state, the update computes a velocity. That velocity is transform.forward times RunSpeed, times 0.45f, times maxSpeed, times `bq`, with y forced to -9.7f. Once the brake path runs, `bq` is reduced by Time.deltaTime times breakPower and clamped at 0.0f. The attack routine sets it to 1.0f together with isAttackMove when it plays an "F" variant within an AttackDist of 10.0f or less. It sets it to 0.0f otherwise. If the target falls outside the 0.6f dot-product cone, the pawn switches to Targetting and the field is zeroed. PlayStun and PlayIdle also zero it.

The behaviour is fine. The problem is the name. A two-letter field that is written in a dozen places in the base class and again in every subclass makes it hard to check that the lunge starts and stops correctly. I want a name that reads correctly next to isAttackMove and breakPower. I'll use `attackMoveSpeed`: it pairs with the existing isAttackMove flag and says that it scales movement speed during an attack.

I'm not adding an accessor property and keeping the old field. That would leave two names for one value, and the subclasses write the field directly with both the `bq = ...` and `this.bq = ...` forms. A plain rename of the protected field keeps every access pattern as it is. The doc comment already describes the semantics, so it stays as written and now matches the identifier.

Because the field is protected, every subclass that touches it has to change at the same time, or the build breaks. The subclasses are LizardWarrior, SnakeWarrior, Titan, Succubus, Reaper, Mastosaurus, DemonBrute, Minotaur and Chimera. Each of them assigns 0.0f or 1f/1.0f around PlayAttack or PlaySkill, and Mastosaurus assigns 1.5f against a running target. Those values must carry over exactly. There may be other MonsterPawn subclasses or helpers that reference `bq`. I'll search the whole project for the identifier and let the compiler catch anything I miss.

I need to watch for serialization edge cases. The field is protected, not public, and has no serialization attribute here. So Unity probably does not store it in prefabs or scenes, and renaming it should not lose any saved data. I'll still check that no subclass or tooling marks it serialized or refers to it by string, for example through reflection or animation events. A rename would break those without any compile error. I also need to make sure no local variable or parameter named `attackMoveSpeed` already exists in a subclass, where it could shadow the field.

To test, a compile of the whole project is the main check, because the change is only a name. Beyond that, a simple play check should confirm the behaviour is the same. A monster attacking a running target lunges forward and slows to a stop after the brake. A stationary target gets no lunge. Stun or idle stops the lunge at once. Mastosaurus lunges faster on its skill than on its normal attack.